When I close the format configuration screen with an unsaved change, it asks whether to save, but choosing Cancel still closes the screen. Cancel should keep the screen open with my edits still on it, so I can keep working instead of losing them.

The screen's close handler, ConfigurationMainScreen_FormClosed, copies the displayed values back and prompts about unsaved changes. Because it hangs off FormClosed, the form is already closing by the time it runs. The Cancel branch simply returns, and nothing can stop the close at that point. The save prompt is therefore only cosmetic for Cancel. I'll move the handler to FormClosing, with a FormClosingEventHandler and FormClosingEventArgs, and set eventArgs.Cancel = true in the Cancel case so the window stays up with its edits. The Yes and No paths keep their current behaviour because they don't touch Cancel.

The button handler that ends by calling Close() has a comment saying Close raises FormClosed. That comment needs to name FormClosing instead. A test should open the screen, change a field, close it, and answer Cancel. It should then check that the prompt appeared once, the form is still visible, and the edited text remains. Closing again and answering No should close the form and leave the saved file unchanged.